The test comments tag each scenario with a bare job number such as "Job 10" or "Job 11". A reader cannot tell from these what area a test covers. Each number should be replaced by a readable area name, so the summaries explain themselves wherever they appear.

In this EnumJoins test file, two summaries start with "Job 10:" and "Job 11:". The numbers mean nothing to anyone who lacks the list they refer to. The same prefixes run through the other test suites, and "Job 13" appears there too. Going by the tests under each number, Job 10 covers fitting behaviour such as display modes, vents and fine tuning. Job 11 covers the acoustic model: audiogram sources, vent corrections and the EA model. Job 13 covers stored sessions. So I map 10 to "Fitting", 11 to "Acoustic model" and 13 to "Stored sessions".

I am renaming labels only. The rest of each sentence stays the same, including the GraphDisplayModeMediator.CanSetDisplayMode reference and the 065 SetMainAudiogramMode note. No test name or assertion changes. The same mapping has to be applied across every suite that uses these prefixes so the labels stay consistent. I should search for any remaining "Job " prefix to confirm none is left. Because only comments change, there is nothing new for a test to pin down; the suites should still build and pass unchanged.